The commentary manager no longer builds against the current match code, and that blocks the match UI work going in alongside it. It reaches the match singleton through a doubled, fully qualified path. Its pitch-release check compares the game info's release value directly against a team-type value. The home-run runner check declares a local name that probably now collides with another in the same method. I want the commentary manager to compile again and to pick exactly the same commentary lines as before: stadium-specific lines, the CYVERA Yankees exception, pitch-release lines and the runner-count home-run lines.

Today the commentary manager gets at the match through `Match.Match.Instance`. It does this in the `gameMgr` property, in the CYVERA commentator exception and in the stadium-parameter check. Most of the new match UI classes reach the same singleton as `Match.Instance.gameMgr`, and all of them declare `using Match;`. So the doubled qualifier probably no longer resolves the way this file expects. I'll switch these three places to `Match.Instance` so every consumer goes through one path. The property's doc comment still holds: it reads the singleton on every use rather than caching it.

The pitch-release branch compares `gameMgr.gameInfo.pitchRelease` to `TeamType.Away` and selects the line when Param is 7. That comparison probably fails because the field's enum type no longer matches `TeamType`. I'll compare integer values instead: cast the field to int and compare it with `(int)FieldType.Away`. That keeps the branch keyed to the away side without tying it to whatever enum `pitchRelease` ends up declared as. The cost is that the compiler stops catching type mismatches here. So I still need to check that the away member of `pitchRelease`'s enum has the same underlying value as `FieldType.Away`. Otherwise the Param 7 lines will quietly fire for the wrong side or never fire at all. The neighbouring branches of that check need the same look.

In the home-run block, the local `runnerCount` takes `playerMgr.GetRunnerCount()`. C# rejects a local that reuses a name declared in an enclosing or overlapping scope of the same method, and this block probably clashes that way now. Renaming it to `homerunRunners` fixes the build and leaves the logic alone. Param 0 always matches, and Params 1 through 4 match 0 through 3 runners, as the comment above the block says.

The other match files that reach the singleton or the game info need the same treatment, and the rest of the build is probably part of that. A test should pin down the following. Stadium-parameter lines are chosen only when `setInfo.stadiumID` equals the Param. The 500001/500002 exception still triggers at stadium 210002 under CYVERA. The Param 7 line is chosen for an away release and not for a home one. Each home-run Param maps to its runner count.